The arc probe command builds its test arcs, for the dimension arc and for the angular dimension, from angle values it hard-codes itself (190 and 201.9). These duplicate the sector angles that the circular test command uses to build its geometry. The variable names also suggest radii when they are really angles. If the circular test's sector angles ever change, the probe silently draws arcs that no longer match the geometry. The probe should always follow the circular test's own sector angles.

Right now ArcProbeCommand sets `meio = 190.0` and derives `r1 = meio + 11.9` and `mr` as their average. Those are really the start, end and mid angles of the sector. It feeds them to CircularTestCommand.PontoPolar to build `arcoCota` at radius 24 and `arcoAng` at radius 11. CircularTestCommand separately holds AnguloInicial = 190.0 and AnguloFinal = 201.9 as private constants. The numbers agree today only by copy. The names `meio`, `r1` and `mr` read like radii, and `z` is actually a radius, which makes the probe confusing to follow.

I'll make those two constants internal in CircularTestCommand so the probe can read them directly. I'd rather do that than add a shared settings class or pass the angles around, because the probe already calls CircularTestCommand.PontoPolar, so it depends on that class anyway. In the probe I'll use `anguloInicial`, `anguloFinal`, `anguloMedio` (their average) and `raioCota` = 24.0. Both arcs then use those values. The midpoint still lies between the two ends, so Arc.Create keeps passing through the intended side and picks the short arc of roughly 11.9 degrees rather than the long way round. The radii of 24 and 11 stay as they are.

Nothing else should need to change. It is probably worth checking that no other probe or command carries its own copy of those angles. The visibility change is internal, so it stays within the assembly. To test it, I'd run the probe after the circular test and confirm the arcs span exactly the sector. Then I'd change AnguloFinal and check that the probe's arcs follow without any edits to the probe.